When a visitor leaves while the app is in its normal connected socket state, the chat either loses the visitor's conversation or never shows the "离开了对话" notice. The conversation should stay open and show the leave notice, so the operator can still read it.

The SocketState enum lists extra states that callers check: State_Welcome_Connect, State_Every_Thing_Is_Ok, HJSetSocketKey, LongWait, Logging, ConnectedResendLoginOK and HJHandleCommandCodeKey. Right now each of these is its own distinct value, so no real state ever equals them. Any check against one of them is always false in practice. Probably the visitor-leave path checks one of these names, which would explain why a leave in the normal state 正常连接 goes wrong. I'll make each name an alias of the real state it stands for. The OK and welcome states and HJSetSocketKey become 连接, LongWait becomes 断开, Logging becomes 断线重连, and the two proxy-related names become 伪代理连接. I prefer aliasing to rewriting every caller, because it keeps the names the callers already use. I still need to check those callers.

The test opens a chat and sets SocketState to 正常连接, the same way HJMainForm.InitSelf does. It then sends a visitor "leave" command. It asserts two things: the shown text contains "离开了对话" within 10000 ms, and TalkGroup still contains the group.